Across the monitoring and document-entry pages, grids decide whether to offer paging using different minimum-size settings. The received-documents entry page (doc_IngresoDocRecibido) passes "ninguna" for both its grids, while other pages use TipoServidor, DataGrid or Alta. The result is that the paging checkbox and page size behave differently from one screen to the next for the same amount of data. Every grid here should apply the same uniform minimum paging rule, so users see consistent paging everywhere.

In doc_IngresoDocRecibido, both refresh routines bind the grid and then call Common_Class.RevisaTamanoGrid. This happens once after a normal DataBind and once more in the Catch path, where CurrentPageIndex is reset to 0 before binding again. DGDatos pairs with chkPaginacion and DGDatos1 with chkPaginacion1. In every one of these calls the paging-minimum argument is TipoPaginacionMinima.ninguna. Sibling pages pass other values for the same argument, which is why paging behaves inconsistently between screens.

I'm switching every call to TipoPaginacionMinima.PaginacionMinima1, the same value I'm applying in mon_MonitoreoRastreoDocEnt, mon_MonitoreoRastreoDocEntSurtido and mon_MonitoreoEmbarqueDetDocumento. I could adjust each page's old value on its own, but one shared setting keeps the pages aligned and leaves a single place in Common_Class to tune later. The retry call in the Catch block must change together with the normal call. Otherwise a grid that recovers from an out-of-range page index would use different paging than one that bound cleanly.

The Finally blocks stay as they are. They still save the paging choice through EscribePaginacion only when the grid has items, and the "1" still keeps DGDatos1's setting separate from DGDatos's. How RevisaTamanoGrid interprets PaginacionMinima1 still needs a look in Common_Class, as does whether any other pages still pass the old values. A test should bind each grid with row counts just below and just above the threshold and check the checkbox state and AllowPaging. It should cover both the normal bind and the reset-index retry path.